The test base's helper for a safe run both removes gaps and makes the player invulnerable. That stops a test from removing gaps while the player can still lose lives. Tests also repeat a long pool-spawn call for treasures and have no easy way to count how many ads were shown.

Right now `Calm()` filters the "gapSegment" platforms out of `spawner.platforms` and also sets `Cheats.invulnerable = true`. The hit-and-lives test needs a run with no gaps in which the player still takes damage. Only after a life is lost should it turn invulnerable. One helper that couples both things can't express that. I'll cut it down to gap removal only and rename it `NoGaps()` so the name says what it does. Each caller then sets `Cheats.invulnerable` itself, where it wants it. Every existing caller of `Calm()` probably needs updating to `NoGaps()` plus the explicit cheat, so the behaviour it depended on is kept.

While I'm in this file, I'll add a `Spawn(prefab, position)` helper that wraps `PoolManager.Pools["Treasures"].Spawn` with an identity rotation. The loot test can then shrink to one readable line. I'll also add `Ads()`, which counts "ad shown" occurrences in `output`. I should check that `output` is a StringBuilder-like member that is reachable here. Tests should pin down that lives still drop after `NoGaps()` alone.